Betting bookkeeping is off. A player can raise past the money they actually have and end up with more in the pot than they had. Lowering a raise does not clearly give the money back. One payout case credits too much. The bet screens also assume exactly three players. Raises should stop at the player's remaining money, lowering should refund it, payouts should match the rules, and every seated player should be handled.

Today `changePlayerBet` lets a raise go through even when it is larger than the player's money. With `setPlayerBet(100, 2)`, two raises of 60 leave `getAmountRaised(0)` at 122 with 2 money left, so more is raised than was ever held. I'll cap each raise at what the player has left. That gives 102 raised and 0 money, and a third raise of 60 changes nothing. Lowering by 150 must floor at the starting bet of 2 and put the full 100 back into `getPlayerMoney(0)`. The current test only checks the raised amount there, so I'll assert both values as a pair. The second payout case in `Pay(1, 0)` credits 226 today and should credit 206.

The loops in `Bet` and `Results` are hard-coded to three players. I'll loop over `CardSettings.getNumberOfPlayer()` instead, so that a table of a different size neither misses seats nor touches empty ones. The ante chosen in the menu probably has to be carried into `CardSettings` when START GAME is pressed. The end-to-end test should then check that `getAnte()` is 7 and that money after DONE comes out at the corrected amount. Other files probably change alongside this, such as the banner teardown and the card animation, and those still need a look.